Two login problems need fixing. First, when the server refuses the Kakao token check, the client has no good way forward. It should log in to Kakao again, then load friends and log in to the game server without checking the token a second time, and still reach the menu. Second, one request that stalls for 9 s goes straight to the "not connected" popup. It should quietly resend once, with the spinner still turning, and show the popup only if that try also times out. Pressing OK should then show the spinner and retry. Brief network hiccups should not interrupt players.

The title tests currently expect this: a hung /acc/login shows the 51_menu_loading spinner, times out at 9 s and raises the NET_NOTCONNECT popup. After that, OK sends the request again, so login is sent twice in total. Nothing covers a refused /acc/kakaotkn. I extend the login flow test to cover it. I restart, make the server refuse that path with Server.INVALID_KAKAO_TOKEN, and log in to the menu. The next three server paths must be notice, kakaotkn and login. This proves there is exactly one token check, and that a refusal sends the client back through Kakao and friends rather than looping on the check or stalling. I clear the refusal afterwards so the version check that follows is not affected.

For the timeout, the behaviour I want is one silent resend at 9 s. It should not be an endless retry loop, because a server that stays hung must still reach the popup. So the test runs past the first 9 s and checks that the spinner is still shown and the popup is still INIT. It then runs on until the second try times out and waits for NET_NOTCONNECT. At that point the spinner must be gone. After the hang is cleared, OK should bring the spinner back straight away, which I assert before waiting for the menu. The total count of /acc/login requests becomes three.

The request and timeout handling in the network layer, and the Kakao login path, are where the code change lands; that code still needs a careful look. The retry counter must be reset per request, so a later request also gets its one silent retry. The retry triggered by OK also has to reset the counter, so it too gets one silent retry.